Several headless UI test classes each repeat the same steps to start the app and reach the main menu, along with small helpers for waiting, reading page models and getting the BLE service. This test does the same. I want one shared way to do this, so that a change to startup only needs fixing in one place.

Right now this test calls AppHost.StartApp, waits for VesselAuthenticationPage and then, on the UI thread, switches the root navigation to "MainMasterDetail". Only after that does it go on to open the master-detail menu. The other test classes do nearly the same thing, with small differences. Some cast to FreshBasePageModel and this one casts to BasePageModel, which probably derives from it. The biggest difference is that the others also call StartServer first, and this one does not. I'm moving the sequence into AppHost as StartAtMainMenu, which returns the ScanHomePage. I'll also move Until, Model and Ble there, and import AppHost with a using static so callers stay short.

In this file I replace the three startup lines with StartAtMainMenu. The test now also starts the server. I still need to check whether this test already starts it earlier, and whether StartServer is safe to call twice or while a server is already running. If the existing dealer and wifi setup needs the server, that should still work. The helper waits for ScanHomePage, so anything that follows now starts from a settled main menu. The existing assertions on the menu being presented are what should keep passing.